Player movement input and the appear/disappear scale animations still build their direction and unit-scale vectors by hand, as literal component triples. This repeats the same numbers in several places and makes the intent harder to read at a glance. The goal is to express these as Unity's named vector values, with movement and scaling behaving exactly as they do now. PlaceholderBlock should get the same cleanup.

In the Player's update handling, each arrow key calls TryMove with a freshly constructed vector: (-1,0,0) for left, (1,0,0) for right, (0,1,0) for up, (0,-1,0) for down. The appear coroutine lerps localScale from Vector3.zero to a hand-built (1,1,1) and then snaps to (1,1,1) at the end. StartEndGame lerps from that same literal back to zero. Nothing is broken. The numbers are correct, but the literals hide the meaning. The code already uses Vector3.zero for the other end of each lerp, so the two endpoints read inconsistently.

I'll swap each literal for Unity's equivalent static property: Vector3.left, right, up, down and one. These return exactly the same component values, so TryMove receives identical arguments and the lerp endpoints and final snap are unchanged. The explicit final assignment stays, because the loop can exit before the curve reaches its end. I'm leaving rippleScale in PlaceholderBlock as a constructed vector, since its x and y come from anim.blockAddToPlayerScaleTo and have no named equivalent. There, only normalScale, the appear/hide endpoints and the final appear snap change. A test only needs to confirm that each arrow key still moves one unit in the expected axis direction, and that the appear and end animations still finish at scale one and zero.